The data-access classes name their local variables inconsistently. In the user object's create and update methods, the row being filled from the parameter list is called `one`, which says nothing about what it holds. Sibling classes use Spanish or opaque names for the same roles, such as `nuevaFila`, `Retorno` and `PW`. I want these renamed to clear, consistent English names so the code reads the same everywhere, with no change in behavior.

In the user class, create builds a row from localSaveTable.NewRow() and then clears the table's rows. It loops over every column and copies BDParameterList.getParameterValueString for that column's Caption into the row, silently swallowing any failure. It then adds the row and hands the table to Connector.DataConnector.Save with TableName.User. The update method does the same against localUpdateTable and calls con.Update. In both methods the row is named `one`, which hides its purpose. The sibling classes describe the same thing with `nuevaFila` or `theParameterRow`. I am renaming it `newRow` in both methods to match the name I am giving the equivalent row in the registry class.

This is purely a local rename, so the only risk is missing an occurrence. Each method uses the variable three times: at creation, inside the loop, and in Rows.Add. All three must change together or the code won't compile. I am not touching `con`, the empty catch blocks, or the order of NewRow and Rows.Clear, because fixing those would turn a naming pass into a behavior change. No new test is needed. A successful build, plus any existing tests of create and update still saving the same row, covers it.